When an explosion effect carrying FixShaderQueue spawns more than once, the render queues drift. Each Flash renderer pushes the shared material's queue up again, so later flashes end up above 2001, and projector scorch marks share one material too. Each instance should move exactly once in the queue, whatever the number of instances.

FixShaderQueue currently does `render.sharedMaterial.renderQueue += AddQueue`. Every Flash uses the same material asset, so each new Start adds AddQueue to that one shared value. With two explosions the queue climbs past 2001 and keeps rising. The projector path has the same flaw: `Projector.material` is a shared reference, so adding to it changes every Scorch at once. For renderers, the fix I prefer is `renderer.material`, which gives each renderer its own copy on first access. Projectors have no such per-instance accessor, so I assign a new Material built from the current one before adding. Writing a fixed absolute value would also avoid drift, but it would drop the relative AddQueue design.

The existing test spawns only one explosion, so it cannot catch the accumulation. I'll widen it: fire OnExplode on ACDF a second time and check that both live Flash objects read 2001. After the delay, every live Scorch should read 2002, not just the first one found by name.